The producer/consumer processor's wait-time parameter has been renamed so that it says what it really controls: the timeout of each attempt to take an item from the queue. The Session code still uses the old name and no longer builds. It needs to use the new name while keeping the poll-interval behaviour the same.

When the Session is constructed, it creates its frame processor with ProducerConsumerProcessorTask<MDataFrame>.CreateByMulti. It passes OnTrigger as the batch handler, the CancellationTokenSource token, and the strategy's Setting.PollMilliseconds under the named argument waitTimeMilliseconds. The processor's API now calls that parameter tryTakeMillisecondsTimeout. Because the call uses a named argument, it breaks at compile time, so the only fix needed here is to switch the argument name. The value passed stays the strategy's poll interval, which keeps the comment above the call, saying the wait time is the strategy's poll interval, accurate in meaning.

I am using the named form again rather than a positional argument. Parameter order can change, and a named argument keeps the intent readable. Other places that call CreateByMulti or related factory methods with the old name probably need the same rename, and I should search for them. No new test is needed. The build itself is the check, and existing batching behaviour should not change.